In the CAM G-code output, a 4th-axis (rotary) operation produces no moves. It only writes a comment saying the program has to come from the Rotary panel's own output. As a result, a job mixing 2.5D, 3D and rotary operations cannot be posted as one program.

The 3D STL operations also assume the operation's TopOfStock as the stock top, but their real stock top can come from the STL or from a manual or polyline stock definition. Safe heights and retracts should follow that real top. Retracts should also never pull the tool down when it is already higher.

Today the dispatch in GCodeGenerator goes through `Ctx`. Its `Top` and `Safe` are computed properties over `Op.TopOfStock`, and `Safe` is `Top + SafeHeight`. Before and after each operation, and before each drill hole, the generator emits a bare `e.Rapid(null, null, c.Safe)`. `Rotary` is an ordinary private method that writes only a Hungarian comment line pointing to the Rotary panel. `Mill3D` is already a `static partial void` so that the WPF-free test build can drop it. The rotary emission belongs in the same partial file, because `MillRotaryToolpathGenerator` reads the WPF mesh as well.

I will therefore turn `Rotary` into a partial method declaration and implement it next to `Mill3D`. Without that part the call disappears, as `Mill3D`'s does, so the test build keeps compiling. The class summary should then say that 4th-axis operations are also produced in the Mill3D part.

The stock-top problem is that a 3D operation takes its top from the STL's max Z or from `StockTopZ`, not from `TopOfStock`. I will make `Top` a readonly field with an optional `top` constructor argument that falls back to `op.TopOfStock`, and add a `WithTop` copy method. The 3D code can then rebuild its context, and `Safe` and `Retract` follow from that top. I prefer this to adding a separate safe-height override, because `Safe` stays derived from a single source. `WithOp` still builds a context from the operation's own top, which is right for sub-operations.

The bare rapids need a second look. A single rapid to `Safe` is harmless when the tool sits at a cut depth. But with a per-operation top, the tool may already be above the next operation's safe plane, and an unconditional rapid would then move it down. `Retract()` will only emit when `E.Z` is unknown or below `Safe - 1e-9`, and I will route every one of those bare rapids through it. The drilling loop and the per-operation wrapper both go through `c.Retract()` for this reason.

The 3D finishing needs to test linking moves against a point predicate such as the stock box plus an optional polyline boundary, not just a `PathsD`. So `Cuttable` and `Ctx.Link` will take a `Func<PointD, bool>`. The even-odd point test moves into `InRegion`, which counts a point on an edge as inside and can also be reused for the polyline stock boundary. The pocket caller passes `q => InRegion(q, first)`. `Cuttable` checks the optional arc apex first and then samples i = 0..8 along the straight link. That covers the same points as the old loop, which stopped at i == 9 unless an apex was given, so pocket linking behaviour should be unchanged.

Tests should pin down the following. A pocket still links straight or on an arc exactly as before. `Retract` emits nothing when Z is already at or above `Safe`, and emits a rapid when Z is unknown. A context built with `WithTop` gives `Safe = top + SafeHeight`. `InRegion` treats an on-edge point as inside and a point inside a hole as outside. In the WPF-free build, a rotary operation now produces nothing between its retracts, because the comment line no longer exists.